The Add Project page saves whatever is posted, even when the form fails validation, such as an empty name. Nameless projects then show up in the project list. Invalid submissions should be refused, the form should stay on screen with a clear error message, and the failure should be logged.

Today OnPostAsync in AddModel calls projectService.AddAsync(Project) straight away, builds a success message with LoggingHelpers.InfoActionOnObject and logs it, without ever looking at ModelState. A post with an empty Project.Name still gets stored and then appears in the list as an empty link. I want to check ModelState.IsValid first. When it is false, I set ActionSuccessful to false, build the message with LoggingHelpers.ErrorInvalidModelState for a Project Add, log it as an error and return Page() so the user sees the form again. Returning the page rather than redirecting to the list keeps the entered values and the validation errors visible. A new project has no ID yet, so Project.Id is probably 0 in the message.

The helper needs to produce text along the lines of "Add project with ID 0: the entered values are not valid." It probably has to be added or checked in the helpers file. The page also has to display ResultMessage when the post fails. It is worth looking at whether the edit page needs the same guard. The test should post an empty name and assert that the refusal text appears in the response. It should then assert that the list contains no empty project link, while Alpha and Beta are still listed.